The external-client SignalR hub class is harder to read than it needs to be. Its constructor repeats work that the shared base hub setup probably already does. Message handlers take a vague parameter named "obj". One event handler uses an underscore-style generated name that doesn't match the rest of the class. Freshly created connections are written as though they might be null. I want the class tidied to the same conventions as the other hub code, with exactly the same runtime behaviour: the same log lines, the same headers and the same connection handling.

Right now the SignalRExternalClientHub constructor passes signalRCore, hubName and eventHandlerCore to its base constructor. It then assigns ServerName, AccessToken, Slug, HubName, EventHandlerCore and SignalRCore itself. Only after that does it build the querystring dictionary and call CreateConnectionsAndProxies. If the base constructor already fills those properties from the same arguments, the second round of assignments is dead weight. Worse, it implies this class owns that state. Before I delete them I need to open the base hub class and confirm it sets every one of them, including Slug from TeamSlug and AccessToken from AccessString. ServerName and AccessToken in particular feed the HubConnection construction and the Authorization header later in this class, so a gap there would break connecting outright.

The handlers ExternalClientHubReceived and _externalClientHubIn_Received take a string called obj. It is the raw message text, so message is the honest name. The second handler's name looks like an IDE-generated default. I'll rename it to ExternalClientHubInReceived to match its siblings, and update the one subscription on ExternalClientHubIn.Received to the new name. That handler also copies obj into a local state for no reason, so it can use the parameter directly. Its documented behaviour of logging the raw payload with no label must stay exactly as it is. The other handler keeps its "ExternalClientHubReceived " prefix.

In the connection-creation method, ExternalClientHubOut and ExternalClientHubIn are assigned from new HubConnection(...) on the line just before the Headers.Add call. A constructor call cannot yield null, so the null-conditional adds nothing. Plain member access states the intent better. I'm leaving the header format "CyleNo " plus token alone, and also the comment that the token is captured at creation. The other hub class and SignalRCore are getting the same kind of tidying in parallel, such as renamed locals and dropped redundant null checks, so the style stays consistent.

Since nothing should change behaviourally, a test should pin that down. After construction, ServerName, AccessToken, HubName and SignalRCore should all still hold the values derived from the arguments passed in. Both connections should carry an Authorization header equal to "CyleNo " followed by the access token. A received message on the inbound connection should add exactly the raw payload to HubConnectionEvents. The outbound handler should still add the prefixed string.